In the pager control, the page-jump box and the page drop-down list each build their own inline script that navigates to a chosen page. Each builds it with the same nested encoding of QueryFormatString: JavaScript string encoding wrapped in HTML attribute encoding. The expression is written out three times. That makes it easy for the copies to drift apart if someone later adjusts how the URL template is escaped for one widget and forgets the others. I want all three places to produce the URL template in exactly one consistent way, with the rendered HTML unchanged.

Right now the goto-box method fills a string template with placeholders such as {$url$}, {$page_count$} and {$var_name$}. For {$url$} it substitutes HttpUtility.HtmlAttributeEncode(HttpUtility.JavaScriptStringEncode(QueryFormatString)). The page-list method does the same thing in two AppendFormat calls that build a select tag with an onchange handler, one without a CSS class and one with PageListCssClass. That is three literal copies of the same encoding chain. The order of encoding matters in every copy. The value goes inside a single-quoted JavaScript string literal, and that script sits inside a double-quoted HTML attribute. So it has to be JavaScript-escaped first and then attribute-escaped, because the browser undoes the attribute encoding before the script engine sees the text.

The cause is plain duplication. Nothing renders wrongly today, but the three copies are only correct as long as all of them stay identical. A change to one, such as swapping the encoder or changing the order, would quietly leave the other widgets producing different output.

I'll add a small private method, GetScriptQueryFormatString, next to the existing relative-page helper. It returns the encoded string, and all three call sites will use it. I considered two alternatives. One was computing the encoded value once in the page-list method and passing it into both branches. That fixes only two of the three copies and leaves the goto box on its own. The other was caching the value in a field, but QueryFormatString may change between renders, so a method that recomputes each time is the simpler choice and matches how the value is used now. I'll document in the summary that the result is meant for a script string inside an HTML attribute, so nobody reuses it in a plain href or in text content, where this encoding would be wrong.

For edge cases: QueryFormatString may contain quotes, backslashes, ampersands or angle brackets. The helper must keep the same nesting so those still come out correctly after the browser decodes the attribute. I'm not changing how GotoButtonText or the CSS class values are inserted, so their current handling stays as it is. Empty or null QueryFormatString behaves however the two HttpUtility calls already handle it, because I'm not altering them. Other places in the file may build URLs from QueryFormatString for ordinary anchors, and those probably use a different encoding. That still needs a look, but this helper should not be applied to them.

A test should render the goto box and the page list, with and without PageListCssClass, using a QueryFormatString that contains a single quote, a double quote, a backslash and an ampersand. It should assert that the output matches the output from before the refactor exactly. It should also check that the {0} placeholder survives encoding, so the replace('{0}', ...) call in the script still finds it.